A config reply from a single-channel device that arrives over two USB reads is not taken. The first read is held as a pending piece, and the second read is handled as the tail of a CAN frame instead of finishing the config reply. Config replies must be received whole even when the device sends them in pieces.

Right now, in the else branch for chunks that start with neither marker, split_flag == 1 alone sends the chunk down the CAN continuation path. The config path in ONE_CH_CFG_Data_Process shares those split fields, so when it holds the first part of a reply the flag is set. The continuation then goes to the CAN split handler, which expects a CAN frame in the held buffer. The reply is dropped and cfg_recv_data_flag never goes up. The fix is to take the CAN continuation only when the held piece really began with CAN_QUEUE_FRAM_H1, which I can read from usb_temp_recv_frame[0]. Otherwise the chunk falls through to ONE_CH_CFG_Data_Process, and that function finishes a held CFG_H1 piece. Keeping the fields shared and checking the first held byte is simpler than giving each path its own split state.

The CAN split behaviour itself stays the same. A test should feed a 533-byte reply (0x49 0x3B first, 0x45 0x2E last) as 300 bytes plus 233 bytes. It should then assert that cfg_recv_data_flag is 1 and cfg_recv_data_len is 533.